When loading the document header fails, the form shows the error but keeps going with whatever header row it held before, so it can show or act on stale data. It should stop there instead. Also, the header save button stays enabled when a fiscal or VAT-register lock is combined with other locks. It should be enabled only when nothing but those two locks applies.

In the load method, any exception from Fill or from setting up the commands is caught and shown with MsgBox.Show. `load` then stays false and the header is not bound. But the code after the `if (load)` block still reads `drv`, so it works on whatever `drv` held before. That is probably a stale or null row. Since nothing useful can follow a failed load, I return right after the message. The existing comment describes the old behaviour instead, so I reword it to match.

The save-button rule says saving is allowed while unlocked or when the only restrictions are the fiscal or VAT-register locks. The current test uses HasFlag for each of those. That means any combination that includes one of them, plus some other lock, also enables the button. I clear those two flags from `docIsLocked` and check that what is left equals `LockType.none`. This assumes `none` is zero in a flags enum, which I should confirm. Tests should cover: no lock, fiscal only, regVAT only and both, which all enable the button; and fiscal plus any other lock, or another lock alone, which disable it.